On Mono, the payment-condition screen (condição de pagamento) loses prazos typed into the grid's new row. If the user enters days such as 30, 60 and 90 and presses OK, the last prazo typed is not saved with the condition. Typing into the new row and then leaving it can also crash the program. Prazos entered through the screen need to be saved in full and without crashing, the same as on other runtimes.

On this screen the prazos grid, gridPrazos, is a plain System.Windows.Forms.DataGridView bound through bsParcelas. On Mono, entering the new row makes the grid call OnUserAddedRow, which adds a record. The current cell then moves off the row that gets removed, so the record is added twice. Leaving the row after typing cancels the typed record and the program ends. Our TryDataGridView now handles this: on Mono, when a DataSource is set, it skips the base OnUserAddedRow. Instead, when an edit begins on NewRowIndex, it adds the record through the BindingContext and restarts the edit on the new record's row. So I switch the field and its construction in InitializeComponent to TryDataGridView. The rest of the designer setup should carry over unchanged, but that still needs a look.

That alone isn't enough. The last prazo typed is still the list's pending new item, outside condicao.condicaoPagamentoPrazos. Mono's BindingSource doesn't pass EndEdit or leaving the row on to the list. So in validador_ExtraValidation, before the check that the list is non-empty, I commit it by calling ICancelAddNew.EndNew on bsParcelas.List at Count - 1. If no add is pending, EndNew on that index should do nothing. An empty list is probably fine too, since Count - 1 is then -1, which doesn't match any pending item. The test should drive the screen the way a user would: type 30, 60 and 90 into the new row, call chamaOK, and assert that isOK is true and that exactly those three prazos are stored, in order.